The quick-activity screen for creating a bill of materials accepts a product as a component of its own structure. A self-containing bill makes no sense and can corrupt cost roll-ups. The screen should refuse to save it and tell the user why, in every supported language.

Right now the screen reads the source component rows into mLines. Each row holds the product code from I_PROD1, the I_MO flag, I_QUANT scaled by f, I_UNIT and I_CUSTO. It then goes straight on to add up mSale and mCost against the product table. Nothing checks whether one of those components is mNew, the product being built. So a structure can list itself as a component. Any later explosion or cost calculation that walks the structure would then recurse or give nonsense.

The cleanest place to stop this is right after the loop. At that point every line is known, and nothing has been written yet. I'll check whether any line's trimmed first field equals mNew. If one does, I close the open tables with sx_CloseAll and show an exclamation message through xLang, then exit. Trim matters because the field values are probably padded. Indirect cycles through sub-structures are a wider problem and are not covered by this check. A test should build a bill whose copied lines include the target product. It should confirm the warning appears and that nothing is saved. A normal bill should still go through.